The PDF check for application type "1" lets an 8.5 by 14 inch Legal page through, though only 8.5 by 11 should pass. Messages from an earlier analysis also leak into the next unless the caller clears the shared list first. Each analysis should stand alone and reject Legal pages.

Right now the page-size check in PdfAnalyzing's path passes a page if its height is exactly 11 inches or its width is exactly 8.5. A Legal page is 8.5 wide, so it passes. The fix is to require both at once, still as exact equalities. A4 keeps failing for type "1", and type "2" still gives no message. The other problem is that ValMsgBuilder is a static list that PdfAnalyzing never resets, so the test helper Analyze has to clear it before each call. I'll reset it at the top of PdfAnalyzing so every caller gets a fresh list. It is still the static list itself, so a single check run later appends to what the caller holds. The comment needs to say that.

While I'm here, the lock probe opens the file ReadWrite, so a read-only file throws UnauthorizedAccessException, which nothing catches. Read access is enough. PdfMainreader is also never closed, so it should be closed in a finally. For tests, Analyze should drop its manual reset, which proves PdfAnalyzing resets the list itself. A Legal page under type "1" should give exactly one message containing "should be in 8.5 by 11 inch".